The options store keeps two settings that nothing should depend on any more: the last image-translation formality and the screen-capture key, which defaults to Print Screen. Drop both from the stored options and from the preference interfaces, so the preferences surface holds only settings that are actually used.

In InstancePreferencesHandling, ImageTranslationLastFormality reads Options.ImageTranslationLastFormality. Its setter writes the value and calls repository.Save() only when the value changes, the same pattern ImageTranslationLastGlossary uses. The property is the only reason this file imports DeepL.Models.ImageTranslation, so removing it also lets that using go. The interface IInstancePreferencesHandling declares the property, and the Options entity holds the backing field. All three have to lose it together or the build breaks. ScreenCaptureKey goes the same way through IUserPreferencesHandling, UserPreferencesHandling and Options, where it defaults to 0x2C.

I remove the members outright rather than marking them obsolete, because a leftover stub would still look like something callers could depend on. Before that, I still need to search the solution for remaining readers or writers of either property. Any view model or test that touches them has to change too. Stored option files may still contain these fields, so I need to confirm that loading such a file still works when they are present. A test should load an older options file that carries both fields and check that the other settings come back unchanged.